When an invoice is saved and linked to a contract (umowa), any database error is silently swallowed. This happens both when the link record fails to insert and when the database connection itself fails. The user believes the document is linked when it is not. Failures should be reported to the user with the underlying error message, so a missing link doesn't go unnoticed.

In both places where a sales document is tied to a contract, the code opens a connection and runs a command that takes `@rezId`. In one place that value comes from `f.zl_id`, in the other from the `rez_id` cell of `dgvUmowy.CurrentRow`. The command sits in an inner try, and the connection work sits in an outer try. Both catch blocks are bare and empty, so a failed insert or a failed connection leaves no trace. Afterwards the flow just continues, either to the print-after-save setting `OknoSprzedazFVDrukujPoZapisie` or to `doc.Zamknij()`.

I'll keep the existing structure and flow, and only capture the exception and show it in a MessageBox. I'm not rethrowing or aborting, because the document itself is already written and printing or closing should still happen. The inner failure is a warning about the missing link. The outer one is an error about the connection. Both put `ex.Message` in the text. After an inner failure, `con.Close()` still runs, since it sits after the inner catch. I'll apply the same change to both sites so they behave alike. A test should force each failure and check that the right dialog appears and that execution then carries on.